The log processor's database connection pool ignores any separate maximum configured for the Ray side of the pool. That limit is read from the same registry value as the ordinary maximum, so it follows DbPoolMax instead of its own setting. On top of that, the first calls to get the shared pool from several threads at once can race. The Ray limit should be configurable on its own, and there should be exactly one pool instance.

In the singleton's constructor, dbPoolMin_ and dbPoolMax_ come from the LogProcessor registry key. dbPoolMax_Ray is read with the same value name, "DbPoolMax", and only a different default of 50. So whenever DbPoolMax is set, the Ray maximum silently takes that value, often 200, and the default of 50 only applies when nothing is configured at all. The fix is to read a distinct value name, "DbPoolMaxRay", and keep 50 as its default. Installations that rely on the current coupling will see the Ray cap drop to 50 unless they add the new value, so that is probably worth a note for operators.

Instance() checks s_connPool for null and creates the pool without any guard, so two threads calling it at startup can each build a TmConnectionPool. I am marking the method with MethodImpl(MethodImplOptions.Synchronized) rather than adding a lock block or Lazy<T>. It is the smallest change and leaves the method body as it is. The cost is that every call takes the lock, which seems fine for this accessor. Tests should pin down that DbPoolMax and DbPoolMaxRay are read independently, and that concurrent calls to Instance() return the same object.